In the launcher, the block that adds the Auto and Salir switch parameters to the PowerShell pipeline is indented one level deeper than the code around it, and the arguments carry redundant object casts. Tidy this so the method reads consistently, with no change in behavior.

Right now the method creates a PowerShell instance through reflection, sets its Runspace, calls AddScript with the script, and then resolves AddParameter(string, object). It invokes that for "Auto" and "Salir" only when the matching bool is true. The comment and the AddParameter lookup sit one indentation level deeper than the statements before and after them. That makes the block look nested under AddScript when it isn't. The `(object)true` casts add nothing either: the value goes into an object[] initializer, so `true` gets boxed anyway and the call sees the same argument.

I'll re-indent the comment and the addp lookup to match the surrounding statements and drop the casts. I'll keep the ordering after AddScript, because the comment explains why it matters: parameters bind to the most recently added command. Nothing else in the file needs to change. A quick check that launching with and without auto and salir still passes the switches exactly as before is enough.